Several logic tests pin down inputs whose outcome nobody actually decided. They cover a zero-length surface normal, a zero drill reach, a vertical speed of exactly zero labelled "already falling", and a straight-down ballistic shot whose result depends on how the sign of gravity is read. Related suites make similar claims about blank strings, a colour count of zero, and float step sums. These tests would fail after sound refactors while missing real regressions. Each case should instead describe clear, intended behaviour, so the suite documents how the bot math is meant to work.

The ballistic test has two problem cases. The first is a target straight below with gravity 10 that expects an aim of (0, -1), which depends on the sign convention for gravity and not on anything about aiming. I'll replace it with a target directly overhead at 10 m with speed 10 and gravity 10, marked out of reach. That pins down that a vertical shot still returns true with an aim of (0, 1). The existing "beyond reach" case stays false for the off-axis target. The second is the too-slow case, which passes gravity 10 as well, so it mixes two reasons for failing. With gravity 0, a speed of 0.01 gets rejected on speed alone. That is probably the guard the case was meant to cover, but I should check how the speed limit is applied.

For ShouldReleaseJump, a vertical speed of 0 is the apex, not a fall. The "already falling" case should use -10 so the comment matches the input. The drill row with a wall of 0.1 and a drill of 0, and the IsSteepWall row with a (0, 0) normal, test inputs that aren't meaningful: a zero reach and a zero-length normal. I'll drop them. The "no wall" row with both values 0 stays.

The same cleanup applies to the other suites. The bank shot test passes -10 in place of 10 in one argument and expects -48° instead of 48°, so the same sign question comes up there. The BulletSim path test should not depend on how the steps add up to a short max time. It should run to 0.4 s, expect 20 samples, and keep the last one even though the summed time lands just past the limit. The TryAim search angle can be fixed at 10° with a mirrored case so both sides are checked. The empty-string mod name, the colour count of 0, and the blank candidate card should go, or in the card's case become null. The duplicate-colours row should still show that duplicates and strangers are ignored.